Loading installed flight plans can hang for good. Each BGL file in a traffic folder is read by its own background worker. If reading one file fails, that worker never reports that it is finished, so the loading step waits forever and the startup screen never moves on. A single bad or unexpected file, or a folder with no matching database in database-only mode, should not stop the whole load. Loading should always finish. The files that can be read should still give their plans, and the failed file should be named in the log.

Each file gets a BackgroundWorker. Its DoWork delegate either parses the file from scratch or builds plans from the registered database, then increments `done`. The comment beside it says the wait loop ends only when every counted worker has reached that line. Nothing in the delegate catches exceptions. BackgroundWorker does not crash the process when DoWork throws. It ends the work and hands the exception to its completion handling. So a throw anywhere in the body skips `done++`, the count never reaches the total, and the wait loop spins forever without any message.

There are several ways this body can throw. In database-only mode, `database` is a deferred `Where` over LocalFlightplanDatabases. If no entry matches `dir`, the first `database.First()` throws. `getFile(file)` is dereferenced several times while logging, and it may return null for a file the database does not know. HashFromFile, collectFileOffsetsFrom and both `buildFromFile` overloads read the file itself, and a truncated or odd BGL can probably make any of them fail. I don't need to find every cause. The contract that matters is that every worker reaches the counter.

My fix is to wrap the whole body, both the parse-from-scratch branch and the database branch, in a try/catch and leave `done++` outside it. The catch logs "ERROR! During flightplan generation of: " with the file name, followed by the exception message and stack trace. Two alternatives are visible in the code. I could use try/finally around the counter, but the exception would then still disappear into the worker with nothing in the log, and the user could not tell which file was skipped. I could move the counting into RunWorkerCompleted, but that handler probably runs on the thread that owns the wait loop, which risks another stall. A catch inside DoWork stays on the worker thread and names the file. I'll also extend the comment by the counter to say it is reached whether or not the file was read.

Edge cases. If the exception happens inside `lock (LocalFlightplanDatabases)`, leaving the block releases the monitor, so the other workers waiting on that lock can still go ahead. In the database branch, plans already added for earlier offsets of the same file stay in InstalledFlightplans_threadsafe. That bag is concurrent, so a partly processed file gives partial results rather than corrupt state. Files skipped by the "old" name check, or because a database already exists, already reach the counter today, and they keep doing so. I am not changing the logic inside the branches. The same log lines, the `alternative_install` handling and the PartialInDatabase override stay as they are.

Other places need a look. The database-driven loader now waits for its own workers and is called after collection when InstalledFlightplans_DatabaseOnly is off. Its per-file workers should probably get the same protection so that they also finish cleanly. I also need to check that the wait loop counts workers the same way it did before the body was wrapped.

A test should build a traffic folder where one file makes the worker throw. Two simple setups are database-only mode with no database registered for the directory, or an unreadable BGL next to a valid one. The test should check that loading returns instead of blocking, that the valid file's plans are present, and that the log has the error line with the failing file's name. A second case should check that a throw while holding the lock does not stop other files from being parsed from scratch.